Every time a search reply's idnums are parsed, the client builds a new XmlSerializer with a custom "hits" root. Over a long download session this keeps loading new assemblies and memory keeps climbing. Parsing should reuse the same serializer so memory stays flat across many batches.

Right now the idnum parsing code builds an XmlSerializer for IdnumSearchResult with an XmlRootAttribute of "hits" on every call, then deserializes the reply from a StringReader. XmlSerializer caches only the simple constructors. The overload that takes an override root attribute generates and loads a fresh assembly each time, and that assembly is never unloaded. The download window calls getIdnums for each batch of collection codes, and again whenever the attempt loop retries the batch, so a long range probably leaks at least one assembly per batch.

I'll build the serializer once and keep it in a static field that the method uses. A static initializer is simpler than keying my own cache, because there is only one root and one type. Deserialize on a shared XmlSerializer should be fine from several threads, but I still need to check that. The root name and the case-sensitive binding of idnums and releaseTag don't change. A test should check that repeated calls still return the same idnums and that a reply that doesn't parse still throws InvalidOperationException.